When the antenna test finds the receiver misconfigured, it aborts but leaves the receiver connected and the test form open. The abort should also close that form and disconnect the receiver. Separately, errors while saving a GNSS profile are swallowed with no trace and should be logged.

In the test flow, the else branch for a misconfigured receiver shows the "Konfigurieren Sie Ihre Antenne." alert with Antenne.KonfigurationsMeldung and returns. Nothing closes frmp and nothing disconnects the antenna, so the user is left with a stale form and a receiver that probably stays connected until something else tears it down. I want to close frmp before the alert so the user isn't looking at a half-started test behind it. After the alert is dismissed, I call await Antenne.AntenneTrennenAsync() and then return. Disconnecting after the alert means the connection shuts down only once the message has been dismissed. I still need to check that frmp is not closed twice on other paths.

In SpeichernAsync, the catch block around the Task.Run Update is empty, so a failed database write disappears. I log it with logger.Error(ex) and keep it non-fatal, so TraceStop still runs afterwards. A test should show that the misconfiguration path calls AntenneTrennenAsync, and that a failing Update produces a log entry.